Skinned meshes that get scaled can pop out of view, because their local bounds stay at the old size and culling goes wrong. Code that treats the biped skeleton's bones apart from other bones also needs a single, dependable way to tell them apart.

The static Utility class already holds small shared helpers, such as the one that turns a packed integer into a Color. I want two more here. The first grows or shrinks a SkinnedMeshRenderer's localBounds about its centre. Bounds is a struct, so I have to copy localBounds, multiply its size by the factor, and assign it back. Changing the size while leaving the centre alone keeps the box where it is. I'm not scaling the transform itself, because that would change how the mesh is drawn. A factor of 1 leaves the bounds unchanged. A negative factor would give a negative size, so callers should probably pass positive values.

The second helper says whether a bone belongs to the biped skeleton, whose bone names start with "Bip". A null name returns false rather than throwing. The match is an ordinal-free StartsWith and depends on case, so "bip01" does not count. Callers that check the prefix by hand should probably move to these helpers; I'll look for them. Tests should cover the null name, a name with the prefix, and a bounds size that doubles while the centre stays put.